The till's single-item gift look-up breaks when it sets a detail's MultDetails to null and then reads it again. A receipt that meets an audited 单品满赠 promotion should get its gift without failing. Reading MultDetails after it has been nulled should give an empty list instead of null.

Today MultDetails on the promotion detail DTO is a plain auto-property with an initializer. Once a caller assigns null, every later read returns null. The gift look-up in the BP does exactly that: it sets returnDTO.Details[0].MultDetails to null, and the code that follows still reads Details[0].MultDetails, which probably throws a null reference. I could reorder or guard the BP code. But the comment there already says the gift list must be built before that point, and other callers may also null the list. Making the property itself null-tolerant covers all of them. I give it a backing field, and the getter creates and stores a new empty list when the field is null. The setter still accepts null, so serialization and the existing assignment keep working. MemberTypes is meant to behave the same way, but I still need to check that it does.

The BP comment should be updated so it states that a read after nulling gives an empty list. A till test should pin this down. It creates and audits a 单品满赠 where 6 of item 5 give item 6. A receipt of 20 should get the gift, and a receipt of 2 should get none, and neither case should throw.